The family discount declaration is written by several report builders, and each one decides for itself which family members are listed as dependents and which member counts as the partner. These rules can drift apart, so the same declaration may list different people in different outputs. Every output should select dependents and the partner the same way.

In this writer, the dependents come from `Members.FindAll(IsDeclaredMember)`. That one list drives both the page count, which is three dependents per page rounded up, and the dependent rows in the main sheet branch. The partner is found with `Members.Find(IsSplitPartner)` over all members, not only the declared ones, and the partner lines are skipped when nothing matches. The other builders do the same with their own predicates, such as `IsDiscountedFamilyMember`/`IsDiscountPartner` and `isFamilyMember`/`isPartner`. These are separately maintained rules that can disagree.

I am switching this writer to `IsSupportedPerson` and `IsSpouse`, and the other builders to their matching `IsSupportedPerson2/3` and `IsSpouse2/3`. Patching each local predicate on its own would fix today's mismatch but let the drift come back. The list call stays single, so the page count and the rows still share one source. The partner search still covers all members and keeps its null guard. `Find` still returns the first match if more than one member qualifies.

I still need to confirm that the new rules match the intended meaning of the old ones. The old predicates are probably unused afterwards and can go. A test should feed one member set to every builder and check three things: the same dependents and page count in each (seven members give three pages), the same partner, and no partner lines when there is no spouse.